The match tests build their three swarm groups (the local group 1, Rex's group 2 and the bot's group 3) with their own private helper. That helper nearly copies the one in the network tests that builds a group with its photon view, network component and swarms. Two copies of the same scene wiring drift apart whenever the group setup changes, and a fix in one is easily missed in the other. The match tests should build their groups with the network tests' helper and end up with the same groups as today.

Today MatchTests has a private Group(swarms, id, owner) that makes an inactive "Group" + id object under the swarms. It gives that object a PhotonView with view id id * 1000 + 1 and the given owner, a SwarmGroupController with groupID set, and a NetworkSwarmGroup. It then adds one swarm with id id * 10, 20 boids, a SwarmCenter child, and a position of (id * 10, 0, 0), and activates the group. NetworkTests already has a Group(parent, id, owner, logging, params int[] swarmIds) that builds the same kind of group, but it is private. So the duplicate exists only because the helper cannot be reached.

I'll make the NetworkTests helper internal and give it a summary: view id * 1000 + 1, swarms of 20 boids, each at (its id, 0, 0). I could instead move both into a shared base or into EngineTest, but NetworkTests already owns the richer version with several swarm ids and logging, so exposing it is the smallest step. In MatchTests the three calls become one loop over (1, 0), (2, 2), (3, 0), passing logging false and the single swarm id id * 10. Since each swarm is placed at its own id, a swarm id of id * 10 puts it at (id * 10, 0, 0), the same as now. Group 3 keeps owner 0, which is the master's, and the comment says so.

Two details need a look before I delete the old helper. I should confirm that the NetworkTests helper really sets ownerId from its owner argument, because Rex's group 2 depends on owner 2. I should also confirm it adds a SwarmCenter under each swarm, as the match helper did, because the match flow probably relies on the centre. Separately, the class summary of MatchTests gets reflowed to the line width, with the wording unchanged.

For testing, the existing MatchTests should run unchanged. Dispose asserts that no errors were logged, so a group with the wrong owner, position or a missing centre should surface there or in the kill and round assertions. The NetworkTests cases should also still pass, since only the helper's visibility and documentation change.